In battle, characters without a card slot (the enemy side) cast their active skills immediately, the moment they become ready during collection. This skips the ordering used for skill casting: the acting character first, then the rest in turn. It can also trigger several casts in one pass. Skills from slot-less characters should instead wait their turn and be handed out one at a time as the next reserved caster, so that the order and pacing stay consistent.

In GetSkillCaster, the loop over living characters with an available active ability splits them two ways. One with a card slot is added to reserveAbilityList and its slot is told OnSkillReady, so the player or auto mode confirms later. Any other character goes straight to ReserveActiveAbility, which probably reserves or starts the cast on the spot instead of joining the sequence. The doc comment still says "team 2 reserves at once, team 1 through its card slot". The real rule is card slot versus no card slot, so I'll reword it that way.

I want the slot-less branch to enqueue the key on reserveAbilityQueue so it is served in turn as "the next reserved caster". A key must not go in twice across repeated calls, so the skip condition at the top of the loop also needs to check reserveAbilityQueue, not only reserveAbilityList. I'll also guard the enqueue itself. The code after the loop that dequeues the next caster still needs a look, to confirm it drains this queue and ignores entries that died while queued. A test should pin two things: a ready enemy is queued rather than cast at once, and it is never queued twice across successive calls.